Printing a bank transfer slip on Mono doesn't work. The print handlers size and place the copies of the form from the page's visible clip bounds. Under Mono that value comes back empty for a printer page, so the layout collapses to nothing. I want a transfer filled in on the transfers panel to print with its form picture at proper size. I also want the fields typed into the panel to be drawn onto that picture. Without this, users on Mono can't print a usable transfer.

Each PrintPage handler for the transfer forms first calls SetClip(e.PageBounds). It then derives everything from e.Graphics.VisibleClipBounds. Bankowy_PrintPage halves the width and height into quadrants. Another handler takes halves plus 5% margins. A third takes 48% copy sizes, 1% offsets, and positions for the vertical "Odcinek dla …" labels. The comments assume the clip makes the visible bounds equal the full page. Under Mono a printer Graphics reports an empty VisibleClipBounds, so every size becomes zero. ClipBounds, though, reflects the clip we just set. Switching those reads to ClipBounds keeps the quadrant logic and the comments' intent, and it should be unchanged on .NET, where both values match after the SetClip.

I could have computed the sizes from e.PageBounds or the margin bounds directly. But the handlers are built around the clip, and the rotated label code uses the same height value. Changing only the property source is the smallest, uniform edit. I'll update the comment so it explains why VisibleClipBounds is avoided.

The test should run the whole path. It creates a PrzelewyPanel in a shown Form, picks the first transfer type, and presses nowy. It fills the recipient name, account number, amount and title fields, then triggers pictureBox1_MouseMove so the fields are drawn onto the picture. It then checks that some dark pixels sit in the top band of the bitmap, roughly x 40 to 740 and y 19 to 46. Then it prints through drukowanyDokument to a PostScript file and asserts the image dimensions "/Width 800" and "/Height 520" appear. One Mono quirk to handle: the form's grafikaObrazu Graphics must be disposed before its picture, or finalization order crashes. The test disposes it explicitly and deletes the temp file afterward.